Several methods in this class use local names that read like leftover test scaffolding or typos: the split-point list is called `lineNumber` though it holds token indexes, the upload code says `responseTest`, `resultsTest`, `responseStringTest` and `streamreaderTest`, buffers are numbered (`buffer21`, `buffer22222`), and the pupil count is misspelled `nPupileNum`. This makes the segmenting, upload and response-parsing logic harder to follow and review. Local names should say what each value holds, with no change at all to behaviour, log text or what gets uploaded.

Right now the segmenting routine builds a list of token indexes called `lineNumber`, where each entry is the start of a run of non-field tokens (the ones whose `|` split does not give 8 parts). The loop then treats the stretch between two entries as one student, and the stretch from the last entry to the end of `tokens` goes into `pupilPage2` and is passed to `ProcessDaTiKaMode3Son`. Nothing there is about line numbers. I'll call the list `splitList`, since its entries are where the token stream gets split, and call the tail page `lastPupilPage`, which matches the comment saying the last segment is handled after the loop. The comment that says the list has at least one entry because index 5 is never a field has to use the new name too.

The upload path is worse. `Thread_Upload` counts pupils in `nPupileNum`, which is a typo, and that counter is also decremented when a pupil is removed. So all four uses have to move to `nPupilNum` together, or the loop bound and the decrement would refer to different things. In the per-pupil upload, the serialized JSON is `responsJsonStr` even though it is the request body. The log line is `strJasonStr`. The HTTP reply and everything taken from it carry a `Test` suffix, and each log write uses a numbered byte buffer. I'll name them for what they hold: `jsonStr`, `strJsonInfo`, `response`, `stream`, `streamReader`, `responseString`, `results`, and buffers named for their message, such as `bufferBeginUpload`, `bufferEndUpload`, `bufferNoResponse` and `bufferResponse`. In the recognition method `strss` becomes `tokens`, because it is the `#`-split engine output, the same thing `tokens` means in the segmenting routine.

The code suggests bigger clean-ups. The repeated encode-and-write pairs could become a single log helper, and the OK/NO1…NO7 chain could become a lookup. I'm leaving both alone. This change should be a plain rename that anyone can check line by line and see that it does exactly what it did before. Folding it into a refactor would mix two kinds of review. The Chinese log texts, including the literal words "responseString为空" and "responseString：", stay byte-for-byte the same. Those are output, not identifiers, even though both now contain a local's name.

The main risk with renames in C# is a name clash inside one method. `tokens` in the recognition method, and `response`, `stream`, `results` and `responseString` in the upload method, all need a check that no other local, parameter or lambda capture already uses that name in an enclosing or sibling scope. The compiler would reject a true clash, but a field with the same name would be silently shadowed. So I still need to look at whether the class has fields with any of these names. The loop variable `j` and the `CGlobal.returnInfo` copy don't change apart from reading from `results`.

Nothing outside these methods should be affected. All renamed names are locals, and the public surface (`CGlobal` members, `ProcessDaTiKaMode3Son`, `HttpForm` calls, the `"jsonStr"` form key) stays the same. The form field name `"jsonStr"` is a string literal sent to the server, and I must not confuse it with the new local of the same spelling.

For verification, the build must succeed with no new warnings. A run over a sample batch should give the same log file contents, the same uploaded JSON and files, and the same `nResponse` and `returnInfo` values as before. A test should fix the segmenting output for a token list like the one in the comment, with barcodes at 5 and 6 and at 11 and 12, and fields at 7 to 10: the pages passed on must still be indexes 5 to 10 and then 11 onward, each prefixed with tokens 0 to 4.